In VoiceChatManager, two local variables get in the way of reading the code. The audio handler names its received segment `me`, which is misleading. The network event handler copies the event type into a local it only uses once. Tidy both so the code reads clearly, with behaviour left exactly the same.

In OnNetworkEvent, the code copies args.networkEventType into a local called networkEvent. That local exists only to be switched on, so I can switch on args.networkEventType directly. In the audio-received handler, a ChatroomAudioSegment is built from the incoming args: segmentIndex, frequency and the other fields, with the recipient left out. The handler then sets the sender's spatialBlend and invokes OnAudioReceived with the sender and that object. The object is called `me`, which suggests the local player, but it is really the received segment. I am renaming it to `segment`.

This is a pure rename plus inlining a single-use local. I prefer it over restructuring the switch or the object initializer, because the goal is readability without any change in behaviour. The same kind of cleanup is going into the other UI and network scripts at the same time. There are no new edge cases: the switch operand and the invoked values stay identical. Any existing test should still pass unchanged. A test could confirm that OnAudioReceived still receives the same sender and segment fields.